A saved receiver whose Hostname or Address is empty can be wrongly matched to a discovered device whose Name or Address is also empty. The wrong receiver then shows up as the same one. Matching should only count when the saved field actually holds a value.

The matching method compares a stored model against a discovered device four ways, all case-insensitive: hostname to name, address to address, hostname to address, and address to name. Any one hit counts as a match. string.Equals returns true when both sides are null, and also when both are empty strings. So a model with a null Hostname matches any device whose Name or Address is null, and one with an empty Hostname matches any device whose Name or Address is empty. In practice a receiver saved with only an IP address can latch onto an unrelated device that was discovered with a blank name.

I'll guard each comparison with string.IsNullOrWhiteSpace on the model-side field, so a blank field never produces a match. I won't change the comparison mode or the either-field cross-matching; the comment says that behaviour is intended. Checking only the model side is enough. If the model field has real text, it can't equal a null or blank device field anyway.

Tests should pin down four things. A model with an empty Hostname and a set Address must not match a device with an empty Name and a different Address. Whitespace-only fields must count as blank. Cross matches must still work, for example the model's Hostname equal to the device's Address. Matching must stay case-insensitive.